The message box often focuses the wrong button: an AbortRetryIgnore box with Ignore as default, or an OKCancelHelp box with Cancel as default, opens with a different button selected. Under Mono the dialog can also open shorter than its minimum size. Boxes should focus the requested default and never open below their minimum height.

Right now the constructor calls DoType, which already sets texts, results and a first selection. A switch after it then overrides that selection by position: OK, Retry and Yes go to btn_Left, and Cancel, Abort, Ignore and Help go to btn_Right. That mapping ignores where each box type actually places its buttons. In an AbortRetryIgnore box, clicking btn_Right gives Abort, so Ignore as default lands on Abort. Patching the switch per box type would repeat layout knowledge that DoType already has. So I drop the switch and let DoType select the default within the box's own layout. I still need to check that DoType does this correctly for every box type and default. Separately, `Height -= PanelHight` can go below MinimumSize, and Mono does not enforce MinimumSize for a height set in code, so I clamp the new height with Math.Max.

The MessageBoxForm wrappers also drop arguments: one ignores `buttons` and always shows OK, and another drops `help`. Those should be passed through too. A test should pin down the ActiveControl text for an Ignore default and a Cancel default, that Height is at least MinimumSize.Height, that a YesNo wrapper shows Yes and No, and that the help text reaches pnl_Help.